The BRISANEX test suite names its tests and describes its test classes by internal job numbers. Method names begin with prefixes such as J33_ or J42_, and class summaries carry ranges such as "(jobs J33-J42)" or "J28-J32:". These numbers mean nothing to anyone reading a test run or the source. Several tests share one number, and the numbers will only drift further from the code. The test names and class summaries should say what each test checks in plain words, with no job numbers. This should hold across all the test classes, not only the database tools tests.

The database tools test class, ToolsTests, has a summary that reads "The database tools (jobs J33-J42)." Every Fact in it carries a job prefix: J33_J34_TableIsExportedEmptiedAndImportedBack, J34_DropTableRecreatesItAndItsTriggerFromTheFileScript, J35_ through J41_, and two methods both starting J42_. After the prefix, each name already describes the behaviour in full. For example, J37_DamagedPageIsFoundAndRepairedThenTheScanFindsNone would read just as well without the "J37_" part. The prefix gives the reader nothing more.

The problem is the numbering itself. It points into a job list that lives outside the test code. It is also not one-to-one. One test covers two jobs (J33_J34_), and job 42 has two tests: the special unit report copy and the cancel path. Readers see these numbers first in test runner output, and those first characters carry no meaning. The same pattern shows up in the other test classes. RightsTests says "(J15-J19)", LoginTests "(J2-J6)", SessionTests "(J7-J14, J43)", ListingTests and MenuToolsTests open with "J28-J32:" and "J20-J24:", and there are more prefixed methods such as J25_OpensWithTheUnitAndTheSeededSettings and the J26_ group. Cleaning up only ToolsTests would leave the suite half-converted, so I am doing the same sweep in every test class.

I am stripping the prefix and keeping the descriptive remainder as-is. I could rename everything into a new scheme, such as Feature_Scenario_Outcome, or move the job numbers into Trait attributes so they stay filterable. Renaming everything would churn every name for no real gain, because the current tails already read as sentences. Traits would keep the very numbers I want gone, and nothing in the tests seems to filter on them. Dropping the prefix is the smallest change that fixes the names.

The edge cases are collisions and leftover prose. Removing the prefix must not make two methods in the same class identical. J26_SaveWritesTheSectionsAndSaysDone and J26_CheckMessagesComeOneAtATimeInOrderAndStopTheSave stay distinct, and so do the two J42 tests and the three J20 tests. I will check each class for duplicates after the rename, since a clash would either fail to compile or, with overloads, be ambiguous. In the summaries, I delete the parenthetical ranges and fix the sentence: ListingTests becomes "Advance-payment listings (frmSLGOC) and their printed forms.", and MenuToolsTests starts with "Menu manager". The comments inside the test bodies stay unchanged.

Other places may still use the old names. A CI filter, a run script, a document that lists J-numbers, or a reflection-based lookup of test names would break silently. xUnit finds Facts by attribute, not by name, so discovery itself is unaffected. I still need to search the repository for patterns like "J3" and "J4" outside the test classes before I call this done.

No new test is needed, because no behaviour changes. The check is that the project builds, the runner discovers the same number of tests as before, and they all pass with the new names. Comparing the test counts before and after the rename confirms that nothing was dropped or merged by accident.